The home screen's energy tab has no end-to-end coverage against the game server. It needs to show the hero's current energy as "n/30" and a countdown to the next point. Clicking it should ask to spend 30 diamonds to refill. Confirming should raise energy to the maximum, drop the diamond count, and show "max" in place of the timer. When diamonds run short, the server's refusal must appear in the popup and the diamond count must stay the same. Without this, regressions in regeneration, refill and error display go unnoticed.

The test class already covers login and camp flows. Helpers like CampWithCharacter, Popup and Make build the scene and drive the fake server, so this is where the home-screen energy flow should be tested. Nothing yet takes a chosen character into the home view, and the currency and energy tabs are never built. I'll add a small Home helper. It clicks the first camp slot, presses Select_Character_Panel/Play_Button, and waits on finishTranToHome. I'll also add a Tab helper that builds a ShowMoneyAndDiamond under UI_Root/Camera/Anchor/Home_Panel with the children it seems to look up: a Label, a Time_Frame/Time_Label carrying ShowEnergyTime, and six Icon_Energy_n_Active sprites. The type field picks diamonds (0) or energy (2), going by how the test uses them. Which children the component really requires still needs checking against its code.

For the scenario, I'll start the hero at 20 energy with LastEnergy 45 minutes in the past. After the tab refreshes, it should read "21/30", so one point has regenerated. I'm assuming the server grants a point every 30 minutes, and that needs confirming against the server's regen rule. The countdown should then sit around 14 or 15 minutes, so I'll match "^1[45]:[0-9]{2}$" instead of an exact string. That keeps the check stable against frame timing and rounding. Diamonds should read "50", which I take to be the default for a new account.

Clicking the energy tab should open a popup that starts with the localized label_use30diamond text followed by "30". Confirming it should send the refill. I'll wait until the label reads "30/30", then check diamonds at "20", the time label at label_max, and hero.Energy at 30 on the server side. That way both the client view and the server state are pinned down.

The edge case is the refusal. I set the hero's energy to 3 and try again. With 20 diamonds left and a price of 30, the server should refuse, and the popup must show CheckMessage("notEnoughGem"). The diamond label must still read "20" once the server has answered, which shows the refusal leaves the diamond count unchanged. The popup wait uses RunUntil with the same 300-step bound as the login tests. If ShowMoneyAndDiamond or the refill request doesn't yet route the server's error into the popup, other files will have to change along with this test.